Once a device has been renamed, the searcher stops reacting to the "AutomaticNamingDevice" broadcasts that configurators send for it. Configurators send the device's name, which no longer matches its id after a rename. Renames should keep updating the name and the device list regardless, and the tests should reflect what configurators really send.

The test helper Rename builds the broadcast parameter with "DeviceId" set to device.DeviceId. That covers only the case the receiver already handles, where the value is looked up through FindDeviceById. Configurators actually send the device's name. For a fresh device the name probably still equals the id, so the bug stays hidden until the first rename. The receiver change falls back to searching DeviceModels by DeviceName when the id lookup returns null. It does not replace the id lookup, so senders that pass a real id still work. To exercise that fallback, the helper has to send device.DeviceName.

What the tests should pin down is a second rename of the same device. The first rename changes the name away from the id, and the next broadcast must still find the device and redraw its list. The existing test that expects an unknown value to leave everything untouched should still hold. On Mono, the receiver's last step still ends in a NullReferenceException when it reaches the view model, as the helper's comments describe. The tests therefore probably observe the rename through the device model rather than through the list.